On Mono, when several video tiles are decoding and rendering at once, the text overlays (the on-screen message and the card text) misbehave. Text gets measured or drawn wrongly, and the process can become unstable, because libgdiplus does not handle text work from several threads at the same time. Multi-tile playback on Mono needs to render overlay text reliably.

Each tile runs its own decode thread, _ThreadDecode. After decoding a frame, that thread creates a Graphics on the frame bitmap and calls DrawMessage, ShowMotionRect and ShowCardText, then draws any IVS points. This happens on two render paths: one targets _diRender.bmp with DisplayWidth/DisplayHeight, the other targets di.bmp with width/height. Several tiles run these paths in parallel. libgdiplus is not safe when multiple threads measure or draw text concurrently. Each Graphics and bitmap belongs to one tile, so the trouble is probably shared font or text state inside the library. That explains why the per-tile objects do not protect anything.

I'll add one static lock object shared by all instances and take it only around the DrawMessage and ShowCardText calls on both paths. A per-instance lock would not help, because the contention is across tiles. Locking the whole render block would make tiles wait on each other for work that does not touch text, such as ShowMotionRect and the IVS drawing. I'm assuming those two do no text work; I still need to check that, and also check whether any other code path draws text on another thread. The lock is a plain monitor. The locked calls do not take it again, so nesting is not an issue. A test should run several tiles rendering together and confirm the overlays draw without failure.